The report tests for the Excel add-in build a workbook, add the report's named range, write the report model's output into the sheet and then assert on what the sheet gives back. They depend on how the in-memory Excel resizes ranges, converts R1C1 formulas and reports addresses and values, none of which is the report logic. For the cross-tab row total the cell value comes back empty, so that check relies on the sheet's formula translation. The tests should pin down what the report model produces, including the row-total formula, whatever the sheet does.

Both report tests currently start an ApplicationClass, add a workbook, and create a name "AtlasReport_1" or "AtlasReport_2" pointing at B2. After ReportData.PopulateReportData they resize the named range to reportData.Rows by reportData.Columns, assign reportData.Data to FormulaR1C1, and then assert on output.get_Address() and on each cell's Value2. The cross-tab test also reads E3's Formula and expects "=C3+D3". So the tests really exercise the in-memory sheet: its Resize, its array assignment of R1C1 formulas, its conversion from R1C1 to A1 notation, and its address formatting. The report model's own contract sits underneath all of that.

The weak point is the cross-tab row total. The sheet has no calculation engine, so that cell's Value2 reads as null and the only evidence the total is right is the sheet's translation to "=C3+D3". If that translation or the handling of array formulas changes, the test fails for reasons that have nothing to do with ReportData. The same applies to the "$B$2:$C$5" and "$B$2:$E$4" addresses, which are just the B2 anchor plus the model's dimensions as the sheet formats them.

The sheet is the wrong thing to test here. What the add-in takes from the report model is a row count, a column count and a two-dimensional array of cell contents in R1C1 form, which it writes from the named range on. So I assert on exactly that. For the list report that means Rows and Columns equal 4 and 2, and Data flattened through Cast<object>() holds the headings followed by the quoted vouchers and amounts. For the cross-tab it means 3 by 4, and Data holds "=RC[-2]+RC[-1]" where the row total goes. That is stronger than the old null, because it pins the actual formula the model emits. The trailing row of empty strings stays asserted, since it is the space left for the table's total row. Keeping the sheet and adding a check on Data would still leave the sheet's quirks able to break the test. I also rework the class summary so it says the model gives the cells as R1C1 formulas that the add-in writes from the named range, not that the test writes them into a sheet.

With ApplicationClass, Name and Range gone, the file may no longer need the Microsoft.Office.Interop.Excel import. I still need to check the usings and the List and CrossTab helpers before dropping it. System.Linq stays because of Cast and ToArray. The companion tests move the same way: the formula test checks FormulaBuilder's strings directly, and the publish test checks Publish.Worksheet's Formulas instead of round-tripping through custom XML parts. So the suite as a whole stops leaning on sheet behaviour it cannot really verify.

The tests should pin down four things: the exact dimensions, the order of the flattened data (row by row, as the expected arrays are written), the apostrophe prefixes that mark text for Excel, and the relative R1C1 total formula spanning the two account columns. The expected arrays assume Cast<object> walks the array row by row, which is the normal enumeration order for a two-dimensional array.